When I switch from the characters tab to the boards tab and back, the character browser still has its buy button hidden, even when the current character is not owned. Returning to the characters tab should show the browser's correct state again, with the buy button visible for unowned characters.

Right now ShowTab toggles the characters and boards objects active and sends "TabShown" to whichever one is shown. When the characters tab goes away, TabHidden hides the browser's buy button. Coming back only sends TabShown, which evidently does not restore it. So an unowned character shows up with no way to buy it. The fix is to call characters.Refresh() after the TabShown message whenever index is 0. That recomputes the button state from the current selection. I chose this over undoing TabHidden's work piecemeal because Refresh already decides play versus buy from ownership, so one call covers both cases.

The browser test should select an unowned character (LEO), switch to tab 1, then back to tab 0. It should then check that the name is still LEO, the buy button is active and the play button is inactive. Other work lands alongside: the next/prev direction is corrected, a LevelUpCharacter event fires on purchase, and ShopItem saves settings. The test's navigation order is adjusted to match these.